The certificate template as exposed through the web API carries only the auto-renew flag. It does not say what should happen when a certificate nears expiry, or when a renewed certificate may be deployed. Clients of the management server need to read and round-trip both settings. Right now they cannot see or set them, even though the underlying template holds them.

The web entity for certificate templates copies its fields from the domain template in the constructor, including KeySize, CertificateCategory, AutoRenew and the day counts. Each one is exposed as a property carrying both Newtonsoft and System.Text.Json names. The renewal action and the deploy-after time are probably already on the domain template, but they never reach this DTO. The JSON therefore lacks them, and any client that edits and sends back a template silently loses them. I'll add two properties next to AutoRenew, autoRenewalAction and autoRenewalDeployAfter, and copy them in the constructor the same way the existing fields are copied. The deploy time is a nullable DateTimeOffset because "no scheduled deployment" is a legitimate state.

I still need to check the reverse direction. Whatever maps this entity back onto the domain template has to take the two new values, or edits will drop them. I also need to see how the enum serializes in each serializer, string or number, so it matches the existing enums. A test should serialize a template that has a non-default action and a set deploy time. It should check that both JSON names appear with matching values, and that a null deploy time round-trips as null.